Several archive and codec helpers leave native handles or files open whenever they fail partway. The encode and decode wrappers return null when the codec reports a negative size, but they leak their pinned buffers. A failed or early-returning project compress or decompress leaves the archive and output files locked until the process exits, so a retry or cleanup cannot delete them. Separately, DecompressDownLoad rejects archives built from a folder path that had no trailing separator, even though Decompress accepts them. All of these should release their resources on every path, and both decompressors should accept the same archives.

In the encode wrapper, I pin the source and destination arrays with GCHandle, call CodecEncode, round the result up to a multiple of 4 when flg is set, and only then free both handles. If the codec returns a negative size, Array.Resize throws, the catch returns null, and both pins remain for the life of the process. The decode wrapper has the same shape: dstHandle is freed after the resize inside the branch and srcHandle after it. I'll free the handles right after the codec call, before any rounding or resizing, because nothing after that point needs the arrays pinned. In decode I free both handles inside the branch. srcHandle is also needed on the path that skips the branch, so the trailing free becomes conditional on IsAllocated. Free on the local struct clears it, so this doesn't double-free. A try/finally around the pin would also work, but moving the frees earlier keeps the existing single catch-and-return-null structure intact.

CompressProject declares the per-file input FileStream and the GZipStream inside the loop, so its catch block can only reach bw and outFs. I'll move inFs and gzip to method scope next to outFs and bw, assign them in the loop, and close them in the catch too. gzip was opened with leaveOpen true and is closed last, after outFs. Its close may fail because the underlying stream is already gone, but all of these closes sit inside the existing inner try, so whatever fails there is caught by that inner handler.

Decompress and DecompressDownLoad open the archive and each output file as locals inside the try. Any exception, or any early return false after the archive is open, leaves those handles alive. I'll declare gzipsFs and outFs before the try and add a finally that closes whichever is non-null. outFs holds only the most recent output file, which is the one that could be open when something fails mid-entry. Closing a stream that the normal path already closed is harmless, so the success path doesn't need to change. While I'm editing, DecompressDownLoad should open the archive with FileAccess.Read, as Decompress already does. It only reads, and opening it read-write needlessly fails on read-only archives or when another reader holds the file.

The separator problem: when the source folder path lacks a trailing separator, stored entry names begin with one. Decompress concatenates, so this works. DecompressDownLoad uses Path.Combine, which treats a rooted second argument as the whole result. The combined path then lands outside tmpPath, and IsPathInsideFolder rejects the archive. Trimming leading backslashes and slashes from the read name before the check keeps the entry under tmpPath, and the containment check still runs on the result.

Other helpers in the project are getting the same treatment, with using blocks for the encryption and XML load/save streams. The existing test comment that ties leading-separator names to Decompress only should be generalized, since both decompressors will accept such names.

Tests should pin down several things. An archive made from a folder path without a trailing separator must round-trip through DecompressDownLoad as well as Decompress, with identical trees. After a decompress that fails partway, for example on a truncated or mismatched archive, the archive file must be deletable or reopenable, proving the handle was released. A failed encrypt or decrypt, such as one with a wrong key, must be retryable against the same files. For the codec wrappers, forcing a negative size is probably hard from a test, so the realistic target is that normal round-trips still return buffers padded to a multiple of 4 when flg is set.